When satellite tracking ends, the logger stays filled with the last satellite's name and other fields. A QSO logged afterwards can then pick up satellite data that no longer applies. When the planner closes and tracking stops, the logger's satellite fields should be blanked before the connection is dropped. A test should prove the blanking happens on a normal exit.

At shutdown the program stops the timer and closes the rotor and radio. It then calls aclog?.close(), and nothing resets the values it pushed into the logger, such as TXTENTRYSATNAME. Whatever the logger last received stays on screen. The client probably already has a clearData() routine that sends empty values for the satellite controls. I'll call aclog?.clearData() right before aclog?.close(), so the empties go out while the link is still open.

The existing test reads the stream until it sees DEMOSAT-1, then closes the aclog client's using block, and only after that closes the planner form and checks the exit code. I need the socket to stay open through shutdown. So I'm moving the form-close, the join and the exit-code assertions inside the using block. After the join I read from the stream until Read returns 0, which means the app has closed its side. Then I assert two things. The received text contains an empty TXTENTRYSATNAME value, and it ends with an empty TXTENTRYOTHER6 command followed by \r\n. The EndsWith check assumes TXTENTRYOTHER6 is the last field clearData sends, which is worth confirming. It also pins down that clearing happens before close and that nothing arrives after it.